The consultation chat page crashes while rendering incoming messages when the sender is not in the room's member list. This can happen both when the chat history is drawn and when a new message arrives. The member lookup is only there to fetch an avatar, so a missing member should not break the chat. In that case the message should still show, with no head icon and with the sender's ID used as the name/key.

In Window_ZiXunChatPage, two places render a left-side message. Each looks up the sender with NetMessage.chatRoomMessageKey.Mambers.Find, matching on UserId. Then each passes userMessageKey.HeadIcon into CommonUtil.ShowHead. Find returns null when no member matches, so the property read throws and rendering stops. The live-message path has a second dereference: it passes userMessageKey.UserId.ToString() as the identifier. That value is the same as chatRoomMessage.Sender whenever the lookup succeeds. Switching it to chatRoomMessage.Sender.ToString() removes that dereference and matches the history path, which already uses item.Sender.

I prefer to keep the lookup and use null-conditional access on HeadIcon rather than skipping ShowHead for unknown senders. That way the avatar image still goes through ShowHead's normal handling. How ShowHead treats a null HeadIcon still needs a look, since it now gets one whenever the lookup misses. The same fix goes into Window_KeFuChatPage, which has the identical Find-then-HeadIcon pattern. A test should feed both paths a message whose Sender is absent from Mambers. It should check that no exception occurs and that layout and the later rotate tween still run.